In UnitParameterTable, GetNextExp and GetRemainderExp use cryptic local names (pf, pn) for the current and next level parameters. This makes the experience math hard to read and review. The methods should read clearly, with their behaviour left exactly as it is.

Right now GetNextExp looks up the parameter entry for lv and for lv + 1 into locals named pf and pn. It returns -1 when the next entry is null, and otherwise returns the difference in need_exp between the two. GetRemainderExp fetches only the lv + 1 entry, returns -1 if it is null, and otherwise returns that entry's need_exp minus the exp passed in. The abbreviations give no hint that one is the current level and the other the next, so I'm renaming them to current and next.

This is purely a rename. The null check, the -1 sentinel and the arithmetic stay identical. One existing quirk stays too: GetNextExp never checks the current entry for null, and I'm not changing that here. Since the names are locals, nothing outside these methods needs updating. Any existing tests on the returned values should still pass, including the -1 case at the top level.